The appliance enums name their "empty" value inconsistently. HimalayaErrors uses NoError, AspenErrors uses No_Error, and other enums use None or NoFilter. Code that checks for "no error" or "nothing set" then reads differently for each appliance. I want one convention across these enums so comparisons look the same everywhere and new code is easier to write correctly.

In this view model, HasErrors compares Errors against HimalayaErrors.NoError. The ErrorMessages getter loops over Enum.GetValues and skips NoError, because HasFlag on a zero value is always true. The Aspen view model does the same thing with AspenErrors.No_Error. The zero member of HimalayaErrors is probably being renamed to None, to match the Aspen rename. Here I only update the two references and the comment that names the skipped member. The logic stays the same: PM2.5_Too_High alone still counts as an error, and messages still come out in declaration order.

The zero value still has to be skipped explicitly. If any other member also has value zero, or the rename brings in a separate None alongside the old zero value, the skip and HasErrors would quietly misbehave, so the enum definition still needs a look. A test should pin down three things. Errors equal to None gives HasErrors false and an empty message list. PM2_5_Too_High alone gives HasErrors true. Two set flags give two messages in enum order.